In CompositePredicate.ToSql, the separator choice between the OR and AND joining text is wrapped in needless RuntimeHelpers.GetObjectValue calls. This clutters a simple selection and makes the method harder to read. It should read plainly and produce exactly the same SQL.

ToSql picks a separator with Interaction.IIf. When UnionOperator() is TiposUnionFiltros.OR it uses Messages.cqf(-594367129), otherwise Messages.cqf(-594366992). It converts the result with Conversions.ToString and joins every FilterItem's ToSql(c) output with it, with no filtering or wrapping. Each branch argument is passed through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, and the arguments here are probably plain strings, so the wrappers appear to add noise and nothing else. I'll check the return type of Messages.cqf to confirm. I am leaving the message keys alone and will not try to read them.

I'll drop the wrappers and pass the two lookups straight to IIf. I'm keeping IIf and Conversions.ToString rather than moving to a C# conditional, so that the change stays small and matches the tidy-ups in AliasedExpression and SchemaReference. IIf evaluates both lookups, as it does today. A test should check that the joined SQL is unchanged for an OR list, an AND list, a single item and an empty list.